Reading a single item from a source today returns only the last value the adapter published for that item. Sources that can fetch fresh values on demand, such as an HTTP client source, still answer reads from stale or empty cached values. A read should go through the adapter's own refresh path, and fall back to the cached value when no such path exists.

Right now OnReadAsync in SourceAdapterBase calls TryGetCachedValue for request.ItemId and wraps the result in a completed task. A subclass that overrides OnRefreshValuesAsync to actually query its backend, as the HTTP client adapter probably does, gains nothing for single reads unless it also overrides OnReadAsync. That duplicates logic in every adapter. The base refresh already returns a snapshot built from the cache, so I can make the default read call OnRefreshValuesAsync with a one-item list and pick the matching value. Adapters without an override keep the cache behaviour, and adapters with one get live reads for free.

The method becomes async and uses ConfigureAwait(false). The snapshot may be null, so I guard with ?. and report the same "No value for item" error. I match ItemId with OrdinalIgnoreCase, which is probably consistent with how ids are looked up elsewhere; I still need to check that against the cache. A test should pin two things: a read on a plain adapter still returns the cached value, and an adapter whose refresh returns a fresh value makes the read return that fresh value.